The free-spin locked-symbols indicator assumes the active slot machine is a PlatoSlotMachine. When it sits in a game running some other machine type and has respin labels assigned, it throws an invalid cast error. It should skip the respin count in that case.

Two places in FreeSpinLockedSymbolsIndicator read the respin count. One is the code right after RefreshLocked(), and the other is OnSpinStarted. Each one checks only that respinsRemainingLabels has entries. It then casts MonoSingletonSelfGenerating<SlotsEngine>.Instance.machine straight to PlatoSlotMachine to read respinFeatureSpins. If the engine's machine is any other type, that hard cast throws an InvalidCastException. That probably stops the rest of the handler, and later subscribers may not run either.

I'll add an `is PlatoSlotMachine` check to both conditions. The labels then keep their current text when the machine has no respin feature. I could write a pattern-matched variable instead, but the plain type check keeps the existing body unchanged and reads clearly. UpdateRemainingRespins is called before the guard in OnSpinStarted and still needs a look to see if it casts the same way. A test should run both paths with a non-Plato machine and labels set, and expect no exception. Another should use a PlatoSlotMachine and confirm it still shows respinFeatureSpins, or that value minus one on spin start.